The article lookup in clsDatosArticulo, CargarDatosDesdeColumna, does not fit how the rest of the program names things. Its search types and data columns use older names (tb_Igual, tb_ContieneEn, RefCliente and the like), while callers are moving to TiposBusquedas.Identica, IdenticaNoDistingueMayuscula, EmpiezaPor, TerminaPor and Contiene, and to ColumnasDatos.ReferenciaCliente and ReferenciaProveedor. Callers also have to spell out a search type on every call, even though most lookups by code want an exact match. The method should accept the new names and do an exact match when no search type is given. Existing behaviour for each search type must stay the same.

Today CargarDatosDesdeColumna takes the search string, the column to search and a required TipoBusqueda, followed by a long list of optional parameters. Once it doubles single quotes, it turns TipoBusqueda into a SQL fragment. tb_Igual gives an equality test. tb_IgualUnCaracter gives a bare LIKE with no added wildcard. tb_EmpiezaPor, tb_TerminaCon and tb_ContieneEn put % after, before or on both sides. Anything else falls through to the "contains" form. Later, the column switch builds the WHERE and ORDER BY clauses. For RefCliente and RefProveedor it starts from 1=0 when no customer or supplier is given, because the reference tables only join when one is.

The need is a naming mismatch, not a fault in the logic. The enums this method switches on are being renamed to plainer Spanish names: Identica, IdenticaNoDistingueMayuscula, EmpiezaPor, TerminaPor and Contiene for the search types, and ReferenciaCliente and ReferenciaProveedor for the columns. Until the case labels use the new names, this file will not compile against the renamed enums. The comments that name the old members would also go stale. So I rename every case label and update the two comments: the one saying wildcards apply "in every mode except" the exact one, and the one about the fallback behaving like contains. The SQL each branch emits stays exactly as it is.

I also make TipoBusqueda optional with Identica as the default. Most calls look up a code or barcode and want an exact hit, so the exact match is the natural default. Contiene would be the wrong choice even though Case Else uses it: a default that silently widens a code lookup to a substring search would load the wrong article. I considered adding an overload without the search-type parameter instead. I chose the optional parameter because every parameter after TipoBusqueda is already Optional, so VB's rule that optional parameters must trail is met with no reordering. An overload would also double the surface of a method that already has a dozen optional arguments.

Edge cases: callers that pass TipoBusqueda by position keep working because the parameter order does not change. Callers using named arguments are unaffected. A caller that passes an empty Cadena still skips the filter branch entirely, since the Cadena <> "" check is untouched. IdenticaNoDistingueMayuscula keeps its old behaviour of a LIKE with no added wildcard, so a caller's own _ or % still shapes the pattern. The name suggests case-insensitivity, but whether that holds probably depends on the database collation, so I leave the SQL alone rather than add anything case-related here.

Beyond this file, the enum declarations themselves have to be renamed, and every caller across the project that uses the old member names must be updated. That includes places that pass tb_ContieneEn or RefCliente to other methods, which I still need to search for. Callers that currently pass the exact-match value explicitly can drop it, but they do not have to.

A test should pin down several things. A call with only Cadena and ColumnaDatos must produce the " = '...'" filter. Each renamed search type must produce the same fragment as before: plain LIKE, leading or trailing %, or both. An unknown value must still fall back to contains. A quote in the input must still be doubled. ReferenciaCliente without NCliente and ReferenciaProveedor without NProveedor must still start from 1=0.